Several tests in GameTests count how many times a particular line appears in the captured output, such as "Interstitial Ad Loaded", "Reward Ad Closed", "Interstitial Ad Closed" and "sound: bgMNormal". Each of them repeats the same inline expression that splits, trims and compares the lines. This copying makes the tests noisy and easy to get subtly wrong. I want one shared way for every test built on the Play base to ask how many printed lines match a given text exactly. The assertions should then read clearly, and nothing they check should change.

Right now each counting assertion in GameTests spells out Out.Split('\n').Count(l => l.Trim() == "...") by hand. Out is the captured output from the Play base class. Splitting on newlines and trimming each piece makes the match whole-line and ignores surrounding whitespace, including a trailing '\r'. The same expression appears five times: once to capture the number of interstitial loads before a wait, once to compare against that number plus one, and in the checks for two reward closes, two interstitial closes and three bgMNormal sound lines. Nothing is wrong with the logic. The problem is duplication, which hides what each assertion is actually about.

I'm putting a protected helper, Lines(string line), on Play next to Out, Find and Hearts, so that every test class derived from Play can use it. Keeping it in GameTests as a private method would solve only this file, while the pattern is a general query on captured output. The helper must keep exactly the current semantics: split on '\n', trim, and compare with ordinal string equality. I'm deliberately not switching to Contains or a substring match. Substring matching would turn "Interstitial Ad Loaded" counts into false positives if some longer line happened to include that text, and the tests depend on exact counts.

Once the helper exists, the call sites change one for one. The captured loaded value still comes from the same expression, so comparing it with loaded + 1 behaves as before. No new test is needed, since the existing assertions already pin the behaviour: if the helper miscounted, the expectations of 2 closes, 3 bgMNormal lines and the +1 load would fail. Other test files that inherit from Play may have the same inline pattern, and they probably deserve a look for the same cleanup.